When an RdSAP electric heating system with SAP code 421, 422 or 424 is converted to SAP, the main heating type it gets is a storage-heater description. These codes are electric underfloor systems, so they need to map to the matching underfloor descriptions instead. This matters because the heating type feeds later calculation steps.

Inside the switch on heatingSystem.SAPCode, each case sets core.MHType and core.SGroup. Right now 421 becomes "Old (large volume) storage heaters", 422 becomes "Modern (slimline) storage heaters" and 424 becomes "Fan storage heaters". Those labels describe storage heaters, but these codes stand for electric underfloor heating. I'll set 421 to "In concrete slab (off-peak only)", 422 to "Integrated (storage+direct-acting)" and 424 to "In screed above insulation". SGroup keeps its current value for each code: "Off-peak tariffs" for 421 and 422, "Standard tariff" for 424.

The new strings probably have to match entries in a heating-type lookup used later in the calculation. I still need to check that table and any code that branches on the old storage-heater labels for these codes. Changing the text only is simpler than restructuring the switch. A test should take each of the three codes and assert both the MHType and SGroup that come out.